The shared enumerations the mag model relies on (mag type, connection status, serial port type, sensor type, time error flag, sync device and sampling state) now use a new set of member names. The mag model class still uses the old names, so the project no longer builds and the mag cannot be driven. The model needs to use the current names while keeping its behaviour: sample-rate choice, connect and reconnect handling, disconnect warnings, time-error flagging and correction, sensor slot bookkeeping and the logging decision. This keeps the mag model consistent with the rest of the solution.

The mag model leans on these enums in many places. SetSampleRates picks the array rate list when MagType is the array type. The connection factory sets a starting status and a list of serial port types. The completeness counter and the slot-usage builder map each reading collection to a SensorType. The time-correction chain treats one TimeErrorFlag value as "no error", and the GPS branches record a SyncDevices value. The connection-status handler reacts to fresh connects, timeouts and disconnects. The logging check looks at two SamplingState values. All of these still use names the enums no longer have.

The cause is the renaming of the enums themselves. Other parts of the solution already use the new names: the sync model uses SyncDevices.GPS, Computer, IntegratedGPS and Nothing. The analysis series list uses SensorType.Pressure and FluxGateMag. The repeater uses SerialPortType.COM and DeviceConnectionStatus.NoResponse and Disconnected. So the mapping I follow is the one the rest of the code already uses. BobArray becomes PodArray, NotConnected becomes Disconnected, ConnectionPending becomes NoResponse, and TimeErrorFlag.None becomes Ok. Depth becomes Pressure, FluxGate becomes FluxGateMag, Gps becomes GPS, and SyncDevices.None becomes Nothing. NotSampling becomes Off and Sampling becomes On. The serial port list becomes COM, USB and Internal.

I could put old names back as aliases in the enum definitions. That would leave two names for the same value across the codebase, and the other files have already moved. Updating this class to the new names is the consistent choice.

A few mappings need care because the names say different things. The quiet-disconnect check now compares the previous status with Disconnecting. The warning should still be skipped only when the disconnect was deliberate, so I need to check that Disconnecting is the status a quiet disconnect passes through. The logging rule now accepts SamplingState.On or Starting where it used to accept Sampling or SamplingExternallyStarted. If Starting means "about to sample" and not "started externally", logging could begin earlier than before, or miss externally started sampling. I want to look at where that state is set before relying on it. The reconnect branch now fires after NoResponse, which fits the comment about reconnecting after a timeout and the "Timed out waiting" message in the switch. The default for LastSyncDevice becomes SyncDevices.Nothing, which matches how the sync model tests for an unset device.

Behaviour should not change apart from these names. In HandleOutOfSequenceReading, a flag of Ok still returns straight away. Every successful correction still returns Ok, and the caller still maps Ok to ReadingFlags.Ok and anything else to Error. CorrectTopsideWithGps still shifts system time back 550 ms. The array node-ID queries and the multiport master step keep the same conditions. Any other code that switches on these enums, such as views, converters, storage of sensor slot usages and anything that saves enum values by name, probably needs the same treatment. Stored data that holds old names as text would also need a look.

Tests should pin down the mapped behaviour. An array mag type selects _magArraySampleRates. A new connection starts Disconnected with the three port types. Moving from Disconnected to Connected with automatic commands on resets the Julian date converter and asks an array for node IDs. Moving from NoResponse to Connected asks an array for node IDs even with automatic commands off. A Disconnected status warns the user unless the previous status was Disconnecting, and it sets sampling Off. A reading with an Ok time flag is marked ReadingFlags.Ok. Depth and flux-gate readings create slot usages under Pressure and FluxGateMag. Logging is on only when it is wanted and sampling is On or Starting.